On the VIP screen the shop grid reuses its rows by position whenever the logic sends a new item list. A row that once showed a VIP shop item keeps its price group hidden after it is refilled as a month card. A row that once showed a month card keeps its name hidden after it becomes a VIP item. Players then see cards with no price or no name. Each refill should show exactly the parts its item type needs, whatever the row showed before. The recharge and VIP screens should also have tests that cover how they talk to the logic.

VIPShopItem fills one row from a CElementStruct. Near the top of that method it sets the demand and price text and the flag's visibility. It then switches on the element type. For the vipshop case, case 5, it sets the name text and hides the whole price group, which is the price label's parent. It never turns the price group back on. The comment there says so: nothing in the method shows it again. For month cards the name label ends up inactive, and the vipshop branch only writes text into it. It never activates it.

This only matters because rows are reused. When setGridList runs a second time with a different order, a row keeps whatever active state its last element left behind. A row that held the VIP gift and now holds a month card still has a hidden price group. A row that held the month card and now holds the VIP gift still has a hidden name, so the text gets written into an inactive label. The first fill looks right, which is probably why this went unnoticed.

I could reset every child at the start of the method, or have the grid rebuild its rows. Rebuilding costs instantiation and would change the grid's contract. A blanket reset would mean tracking every piece each branch touches. The smaller fix is to make each piece's visibility explicit where it is decided. The price group is used by every type except vipshop, so I turn it on right after writing the price text at the top, and case 5 still turns it off. The name is shown only in the vipshop branch, so I activate it there before setting its text. I'll also change the comment so it no longer says nothing shows the price again. The Zs sprite, the flag and whatever hides the name for month cards keep their current logic. The reuse test only checks name and price, and I'll leave the rest alone unless a test shows it is wrong.

The tests build the VIP scene by hand. That means a Shop/Grid with one template Item holding Name, Demand, Price/Value, Count, Bg, Icon, Flag and Zs, then VIPShopItem, VIPShopGrid and UIVIPComponent wired to them. Rows are read as the Grid's children at index i + 1, skipping the template. The first test wires the page buttons through Init. It sets m_grid.m_delegate and fills a month card and a VIP gift. It checks the card's Bg sprite, its price, its empty count, its visible "recharge" flag, and that Name and Zs are hidden. For the gift it checks the name, the count "2", the Zs sprite "6", and that Price and Flag are hidden. After clicking Left, Right, Privilege, Recharge and Close and then the gift's Icon, the log order should end in "buy 7", with no host errors.

The reuse test is the one that pins the fix. It fills month card then gift, then refills gift then month card. It asserts row 0 shows its Name with "VIP gift", and row 1 shows Price with "30" in Price/Value. Before the fix, both visibility checks fail.

Separately, I'll add a small test for UIRechargeComponent. Its recharge object starts with no listener, and Awake is meant to add one. Clicking Recharge should call m_Goto and clicking Close should report "Close", in that order. That keeps the path from the VIP page's Recharge button to the recharge screen covered as well.